When Lorzo performs its lance strike and its side ray hits something other than the player, such as a wall, the player still loses health, or Lorzo gets stuck in the strike state. It should only hurt a player it actually finds, and otherwise return to Idle.

In the first raycast branch of the strike logic, only the attack sound depends on `hit.transform.tag == "Clippox"`. `Ataques++`, `ClippoxS.RecibirGolpe(1)` and the switch to `EsperarEntreAtaques` run whenever the ray hits anything at all. A wall beside Lorzo therefore damages a player standing far away. The `Vector3.right` branch already keeps the hit inside the tag check. But when that ray hits a non-player it changes no state, so Lorzo probably stays in the strike state indefinitely.

I'll move the counter, the damage and the transition inside the tag check in the first branch. In both branches I'll add an `else` that calls `ChangeState(Idle, 1f)`, matching what the outer no-hit case already does. I prefer this to filtering walls out of `mask`, because a wall should still block the strike.

A test should place a wall on each side, put the player out of reach, and trigger `Lanzazo`. Shortly afterwards it should check that the player's health is unchanged and that Lorzo is in Idle.